The JSON wrapper's DeserializeObject and SerializeObject methods use terse locals like `o`, `t` and `res`. They also store a boolean only to test it on the next line. This makes the methods hard to read. The names and flow should be clearer, with behaviour unchanged.

This is a readability cleanup with no behaviour change. In DeserializeObject, `o` holds the result of Json.Deserialize. In SerializeObject, `t` holds json.GetType(), and `res` exists only to carry t.IsGenericType into the if. I rename `o` to `parsed` and `t` to `type`, and test type.IsGenericType directly so the throwaway boolean goes away. I leave the `res` that holds DictionaryToObject's result alone, since it is the value actually returned. The unused `xs` JsonArray in DeserializeObject also looks like dead weight, but it is outside this tidy-up, so I leave it.

The existing comments still hold and stay as they are. A non-object top-level JSON value still reaches DictionaryToObject as null. Generic types still go straight to Json.Serialize, and everything else, including arrays and strings, still goes through ObjectToDictionary. A null argument still throws on GetType. Nothing outside these methods should need touching. Any existing round-trip tests should still pass without changes and are the main check. If coverage is thin, one test serializing a List and a plain object and one deserializing a top-level array would pin down the branches.